Sales order and invoice sync with ClickToPay compares and reports balances in the base currency. Foreign-currency documents then look out of sync and go to ClickToPay with the wrong amount. Balances should be in the document's own currency. Waiting on the sync operation and sorting the sales order grid are also wrong.

Right now the sales order out-of-sync check compares the ClickToPay balance against soOrder.DocBal, which is the base-currency balance. For a euro order that holds 20 EUR open, DocBal could read 22, so the check flags a mismatch that does not exist. ClickToPay holds document-currency amounts, and the trial-balance code already reads CuryOrigDocAmt for Amount, so CuryDocBal is the matching field. The same swap is needed in the invoice graph's comparison and in OutstandingBalance when it fills trial-balance rows. A test should seed a EUR invoice whose CuryDocBal and DocBal differ and assert that the balance reported is the currency one.

Two other fixes go in alongside. First, the long operation is probably keyed to this graph rather than to the tbGraph created inside the delegate, so WaitCompletion should use UID and not tbGraph.UID. Second, the RowSelected handler orders SalesOrders by ARInvoice.docDate, which is not a field of the orders view. It should sort by SOOrder.orderDate descending.